The indexer that looks up a context parameter by name casts the stored value back to ContextParameter. The cast is redundant, so the collection should return entries directly as their own type. The XML doc comments on the Update overloads also misspell "ContextParameter" and should be corrected.

The string indexer does `(ContextParameter)contextParameters[contextParameterName]`. That cast is only needed if the backing collection does not type its values as ContextParameter, like a Hashtable. The comment says an unknown name throws KeyNotFoundException, which is generic-Dictionary behaviour. So the field is probably already, or is about to become, a dictionary keyed by name with ContextParameter values. Then the cast adds nothing, and I can return the lookup directly. If the field's declaration and the code that fills it still use a non-generic collection, they have to change in the same step, or this will not compile. I need to check that declaration and every place that inserts into it.

While I'm in this type, I'll fix the misspelling "ContexParameter" in the summaries of `Update(int index)` and `Update(String name)`. That touches documentation only.

A test should confirm two things. Looking up an existing name returns the same ContextParameter instance that was added. Looking up an unknown name still throws KeyNotFoundException, as the comment promises.